The report window's tests never check that "View Data" (btnFolders) opens the export folder in Explorer. They also never check that closing the report brings back the reports window, and that closing that brings back the main window. Without these tests, regressions in these flows would go unnoticed.

The report tests cover the CSV exports but not the btnFolders button, which launches explorer.exe on the output folder. They also skip the close chain back through frmReports to main. The help test already has a way to capture a launched program's argument: it writes a recording shell script and polls for its output file. That logic is inline, though, and it works only because the program is picked up through MONO_HELP_VIEWER. Explorer is probably started by bare name, so the stub has to come first on PATH.

I'll move the stub creation into the shared base as Recorder, which prepends its folder to PATH once, and the polling into Recorded. The help test then uses both. The new test asserts that the recorded argument ends with "DataOutput". The close test checks that frmReports is visible while main is hidden, then that main is visible after frmReports closes.